The auto-repeating button element no longer hooks into the element base class. Its mouse-down, mouse-up, activate and deactivate overrides use names the base does not declare. The result is that pressing and holding it, as the scroll track bar's arrow buttons do, cannot start or stop repeating clicks. It should respond to those events again so held presses repeat and stop correctly.

Right now the class overrides OnMouseDown, OnMouseUp, OnActivate and OnDeactivate. It forwards each one to the base method of the same name. The element base across this framework probably exposes these hooks under other names: OnMouseDown2, OnMouseUp2, OnActivated and OnDeactivated. The sibling elements are being moved to that naming too, with OnKeyUp2, OnStateChanged, OnClick and GetElement. The overrides therefore bind to nothing, and the timer logic never runs. I rename each override and its base call to match, and leave the bodies alone. A left press still starts the timer so the first click fires at once. A left release stops it. Activation with a positive _pressDelay resets _startTime and restarts the timer. Deactivation always stops it. Other buttons must be ignored, as they are now.

I still need to check the base class for the exact signatures and whether they are public or protected. I also need to find any other callers of the old names. The ArrowButton in the scroll track bar probably inherits from this class, so I should confirm its OnClick and RepeatInterval line up. A test should confirm four things. A left press fires one click immediately. Holding repeats only after the delay. Releasing stops the repeats. Deactivating mid-hold stops them too.